Forms that are centered on screen land in the wrong place when the screen's working area does not start at the origin, for example with a taskbar at the top or left, or on a secondary monitor. Centering should place the form in the middle of the screen the form is actually on.

Right now the centering code takes Screen.FromControl(form) and computes the location as half the difference between the working area's size and the form's size. It only uses Width and Height and ignores the working area's X and Y. That works only when the working area starts at (0, 0). A top taskbar shifts the area down, and a monitor placed to the right of the primary one has a large X. In both cases the form ends up offset toward the primary screen's corner, or even on the wrong monitor.

The fix is to add the working area's X and Y offsets to the centered values. I want the working area, not Bounds, so the form still avoids the taskbar. Negative offsets, from monitors left of or above the primary, are handled by the same addition. I'll update the example comment to a working area at (0, 40) that yields (710, 410). A test should pin that case plus a non-zero X offset.